When ApplyChanges updates measurement metadata offline, the averaged spectrum is only computed when the workflow's average holder is a fixed pool with live averaging on. Other workflows get no average spectrum saved. Every processed scan should get its mean reflectance spectrum recorded.

Right now ApplyChangesHandler sets addMeasurementMetaData only when updateMeasurementXmls is true, holder.IsFixedPool is true, and WorkflowInfo.LiveAverage is on. Otherwise averageRtModule stays null and no spectrum is computed. Live averaging is a setting for the live pipeline, so it is probably the wrong thing to decide on for an offline rerun. A workflow whose average holder isn't a fixed pool, or which has live averaging off, ends up with sample XMLs that carry no average profile. I'll make the condition depend on updateMeasurementXmls alone. I still need to check that AverageHolder() and the average module behave correctly when the holder isn't a fixed pool.

In the test, the "scan" example already runs ApplyChanges and checks d1. I'll also read settings/averageprofile from the first sample. I'll parse it with the invariant culture, round entry 10 to three decimals, and check that it equals the scan-wide mean Index over the b800 band. This pins down that the saved root spectrum really is the mean reflectance of the whole scan.